Three things in the main window do less than they look like they do. Choosing a chart type in the New Chart dialog, from either the File menu or the Chart menu, creates nothing. The chosen type should open the chart wizard on the active book. In a report, Go To Line accepts a line number but leaves the caret where it was. It should move to the start of that line and scroll it into view. Find and Replace start over each time from the current selection. They should remember the last search text, replacement text and options for that report.

Right now the File menu's tsbFileNewChart opens frmNewChart in a Using block and throws the result away. The Chart menu's tsbChartNew goes through StatisticsDialog, which returns a bare frmNewChart, so nothing reads its selection on that path either. The dialog already leaves what the user picked in mGroup and mItem. A comment in frmNewChart says the last variant to gain focus is the selection left there. The group is built from the wrong part, though: it uses sParts1 where the checked group comes from sParts0. I need to fix that too, or the wizard would receive a mismatched group.

I want one private NewChart routine that both menu entries call. It opens the dialog and calls ChartWizard(dlg.mItem, dlg.mGroup) only when the result is OK, ActiveData is not Nothing and mItem was set. Cancelling, having no open book, or pressing OK before any variant took focus then does nothing instead of failing. For tsbChartNew I handle the key in the earlier Select next to the copy-to-matrix cases and drop its entry from StatisticsDialog. In that branch dlg stays Nothing, so I still need to check that the code after that Select handles a Nothing dialog cleanly.

In FindInReport, go-to discards the frmGotoReport result. I'll act only on OK. LineIndex is 1-based, so I select a zero-length range at GetFirstCharIndexFromLine(LineIndex - 1) and call ScrollToCaret. The dialog is built with Lines.Length, so it probably restricts the input to the report's line count, which keeps that index in range, but I should confirm that. For find and replace, FindReport and FindReplaceReport are now seeded from SelectedText and an empty replacement, so nothing carries over. I'll keep the last find text, replacement and option on the report window itself, which needs matching fields on frmReport. I'll read mFind, mReplace and mOption back after each dialog closes, whatever button closed it. Keeping this per window means two reports don't share a search.

Tests should run on the UI thread and close any message boxes that appear. They should check that go-to line N puts SelectionStart at the first character of line N and leaves the selection length at zero. They should check that a second Find or Replace opens with the previous text and option. They should also check that picking a chart type reaches the wizard with the group matching the checked item, and that cancelling creates nothing. Saving reports also exercises SelectionAlignment, which on Mono can throw NullReferenceException right after the text is replaced. The print control needs to fall back to Left alignment in that case so those tests can run.